The shared database context helper no longer builds now that the project's packages are upgraded: the MySQL provider requires the server version when MySQL is configured. Connections for the general database and the MH database must keep working on whatever MySQL version each connection string points to. The helper should also fit the static-helper style now used elsewhere.

Today the helper calls options.UseMySql(strOptions) in three places: twice behind ObjMem.usaMySqlGer and once behind ObjMem.usaMySqlMH. The upgraded provider has no overload that takes only the connection string, so I have to pass a server version. I could hard-code one, but each token resolves to its own connection string and possibly its own server. So I use ServerVersion.AutoDetect(strOptions) on the same string. The cost is that building the options now opens a connection to read the version. An unreachable server will probably fail at that point rather than at the first query. The cost of repeating the detection on every context build may need a look, but I'm not caching it yet.

While I'm here I make ContextoUtil a static class, as Util now is, and turn AtualizarLista into an extension on List<PostDado>. Existing calls of the form ContextoUtil.AtualizarLista(...) still compile. I need to check that nothing creates the class with new ContextoUtil(). Controllers that import both helper namespaces should name SiServCore.Helpers.ContextoUtil in full to avoid ambiguity. Tests should build contexts with each MySQL flag on and off, and call AtualizarLista both as a static call and as an extension.